Updating the launcher through its own update offer signs the user out. The offer promises that the sign-in is kept, but the saved session in the launcher's user-state folder is lost after the update. Launcher updates should keep that state so users stay signed in.

Staging currently builds a fresh folder from the package entries only: each entry is extracted into `staged`, progress is measured, and then `WriteRelease` runs. Whatever lives in `installRoot` but is not in the package never reaches the staged tree. The launcher keeps its sign-in under `user-state` inside its own folder, so when the staged tree takes the place of the install the session is gone. The fix is to copy `installRoot`/user-state into the staged folder before `WriteRelease`, and only when `product` is "Launcher". The other products don't keep that state, as far as I know, and copying arbitrary files forward would go against the clean staging. The copy happens inside the existing try, so a failure deletes the staged tree like any other staging error.

The helper I add walks every file recursively, creates the subdirectories it needs and overwrites on copy. It returns quietly when no user-state folder exists, which covers a first run or a signed-out user. If a package ever shipped a user-state file, the copied user file would overwrite it. I think that's the right precedence, but it is worth keeping in mind. The test should install a launcher that has user-state/account.dpapi, apply an update package that leaves that file out, and assert the file's contents are still there afterwards.